The library does not compile. It imports namespaces for device families whose sources are not part of the project, such as PCI_Q, BACnet, DeviceNet, CC-Link IE TSN and SR_Motion.PlcDevice. We need a clean build so that loading a PCI_Pulse board can be exercised in unit tests.

This file opens with a long block of using directives. Beside cEIP, MLink2, RTEX, EtherCAT, MLink3 and SSCNET3, it pulls in ElvaVia.PCI_Q, PCI_Pulse, PCI_Pulse_Linear, PCIR_PULSE, CC_Link_IE_TSN, DeviceNetIF, ODVA_EIP, EtherCATCompo, EtherNetIF, BACnet and SR_Motion.PlcDevice. None of those namespaces is defined anywhere in the project, so each directive is an unresolved-namespace error. Writing empty stub namespaces would quiet the compiler but would also pretend those device families are supported. Instead I drop the directives and keep only the ones whose namespaces actually exist. Other files get the same cleanup for their own stale usings.

The risk is that some code in this file still names a type from a dropped namespace. I need to check the body. Any PCI_Pulse SDK calls should probably resolve through ElvaVia.CMM rather than ElvaVia.PCI_Pulse. The test should pin down the intended outcome. With installedDevList holding one PCI_Pulse entry, ZalmeRex.DeviceLoad(DevType.PCI_Pulse) returns true, Devices is non-empty and Motion.AxisCount is 4.